The race-end popup's OnAnimOver event fires five times per StartAnimation call. It fires once immediately, before any row has moved, and then once each time one of the four row tweens finishes. Subscribers should be notified exactly once, when the whole entrance animation has actually finished.

Right now StartAnimation invokes OnAnimOver up front, before the four tweens even begin. Then OnAnimComplete invokes it again on every tween completion, so a listener sees the event five times. The first call is outright wrong because nothing has animated yet. The other four are premature or redundant, since only the last one means the popup is settled. I'll drop the early call and keep a count of outstanding tweens in a new field, _animsRunning. StartAnimation sets it to 4, and OnAnimComplete decrements it and returns early until it reaches zero. Only then does it raise the event.

A counter is simpler than tracking each tween's identity by sender. All four share the same callback, so the count is all I need. The hard-coded 4 has to match the number of tweens started, which I need to keep in sync if rows change. Restarting resets the count, but if StartAnimation is called again while tweens are still in flight, stale completions could fire the event early. That case probably needs a look. A test should start the animation and assert OnAnimOver fires exactly once, after the fourth completion.